When the professional search page is shown again after going back from a page pushed above it, its map adds every place's pin a second time. Before, 4 pins became 8 stacked duplicates. Each place should keep a single pin after the page is shown again. Tapping a place's pin should still list each of its professionals exactly once, with no duplicate markers drawn.

Today the search page re-runs its pin loading when it is shown again. That code runs on a background task and then, on the main thread, calls RechercheMap.AddCustomPin for every entry in PinToAdd. Nothing checks what the map already holds, so a second showing doubles the pins. The existing test even expects this: it waits for CustomPins.Count to reach 8, checks that the first four and last four match, and clicks the last type-3 pin. I'll guard the add loop so a pin is skipped when some existing CustomPin has the same Pin.Position. Position is the natural key for "a place". Clearing and rebuilding the list is the other option, but keeping the loop and skipping known places is the smaller change. One edge case is two different places sharing an exact position. They would collapse into one pin, which I think fits, since grouping is per place anyway.

The test then needs reworking. It can't wait for a count of 8 anymore. Instead I'll count IsVisible changes on the map and wait for four, since the map is hidden and shown twice. After that it asserts exactly 4 CustomPins and clicks the single type-3 pin, which should list 3 entries. It also checks that the output holds exactly 4 lines starting with "Marker ", so no duplicate markers are drawn.